The battle fence only shows its wall when the plane reaches it; the plane keeps flying straight through and out of the play area. At the fence (x = 0) the plane should be held at the boundary and turned from heading outward to flying along it and back in, so players cannot leave the map.

The current test only teleports the plane to (-10, 60, 500), already past the fence, waits 0.1 s and checks that `hideWall` is active. It never checks where the plane goes next, so a plane that sails straight on still passes. I want the test to approach the fence the way a player would. I level the tilt first with "tilt 0 0.3 -1", because the earlier part of the test leaves the nose pitched down. I place the plane east of the fence at (30, 60, 500) and point it due west by setting `m_vRot` to (0, 270, 0), so it does not keep the yaw above 20 that the earlier steering left. Then I let it fly for 3 s.

The assertions pin down three things. The wall shows. x stays within -2 to 1; by my estimate the plane would be about 24 m past the fence without the hold. `transform.forward.x` rises above -0.1, meaning it no longer points outward. The fence handling that does the clamping and turning probably still needs its own look. I also rename the test to say the fence turns the plane back.